The data table crashes or misbehaves in three cases. Loading an order with fewer than 30 parts throws an out-of-range error. Scrolling past the end of the rows breaks the display. Shift-clicking a cell when no selection exists fails instead of starting one. All three should work.

The loading loop copies order.Parts[i] for i up to 30 without checking how many parts the order has, so any small order fails with an index error. I'm bounding the loop by both 30 and order.Parts.Count. That keeps the cap at 30 and stops at the real list length. In the visible-row calculation, count is clipped to RowCount - StartRow. If StartRow is already at or past RowCount, that value is zero or negative. So in that case I reset startrow to Mathf.Max(0, RowCount - visibleRowCount), which also covers a table shorter than one page.

I'm assuming the StartRow property reads the startrow field. That still needs a look, because it decides whether the count that follows uses the corrected value. With Shift held, the click handler calls UpdateActiveSpanEnd without checking that ActiveSpan exists, and it probably dereferences it. When no span exists I call StartNewActiveSpan instead. Tests should cover an order with fewer than 30 parts, StartRow beyond RowCount, and a Shift-click with no prior selection.